The axis search on the project's port does not work. Its probes are never sent, so no drive's answer can be heard, and the last axis in the list is never tried at all. When the search ends and the first axis is selected by default, that selection is treated like a user's manual switch. The search should probe every axis, keep the ones that answer, and then pick the first one quietly.

The loop now runs while i is less than uiComboBox_now_axis.Items.Count − 1. With the 17 entries built just above it, that covers indices 0 to 15 and skips 16. Each pass builds a command with ChangeT800Axis and HandleSendJalvonor. It then wraps SerialPortSend in a new System.Threading.Thread that is never started, so nothing goes out on the wire. Whatever trims the combo box afterwards therefore has no echoes to go on. Starting those threads would not help much. The probes would race each other on one port, and mp.IsOpen would be set to false right after the loop, possibly before they finished. So I want to call SerialPortSend directly, one axis after another, with each write waiting for its echo. I also want the loop to run up to Items.Count so that index 16 is probed too.

After the trimming, ComboBoxSelect picks index 0 with the port closed again. The axis change handler probably refuses that as a user's switch. That selection is the program's own, so I clear system_auto_change just before it, and the handler swallows the change instead. I still need to check how that handler reads the flag.

A test should start a simulated drive that answers on a few axes, say three, with the project's port closed. It should run the search and check that exactly those axes remain in the list and that the first one is selected. It should also check which messages appear. Probably no refusal message should show.